Trucks after the tunnel always spawn in the same lane, and the up-curve sometimes grabs the fork piece that is already on the road and moves it, so the road jumps. Its oncoming truck also ends up facing odd directions. The wanted outcome is trucks in both lanes, a free fork piece each time, and trucks turned properly.

Right now `upcurveInstantiate` takes `pooa.coinPoola[0]` as its coin no matter what that entry is or whether it is active. If that piece is already on the road, the code under `if(coin)` probably moves it out from under the player. I will look up a pool entry named "HighWay_Half_Curve" that is not `activeInHierarchy` instead. If every fork is busy, `Find` returns null, and the existing `if(coin)` check skips the placement rather than throwing. The truck rotation has its own bug: it adds 180 to the raw quaternion `y` component, which is not an angle. I will set `eulerAngles` instead, taking x and z from the truck's current rotation and y as `newVRotation`'s yaw plus 180.

The lane bug sits in `tunnelafterInstantiate`. `Random.Range(-1,0)` on ints excludes the upper bound, so it only ever returns -1. Widening the range to (-1,1) gives both -1 and 0. The test should re-enable the tunnel repeatedly and see both lanes appear. It should also activate the first fork, run `InstantiateCoin`, and check that the second fork was picked and the first one stayed where it was.